The sync service that builds syncing entities and re-pulls deleted tasks is cluttered with casts that convert values to types they already have, such as timestamps and the task object. They make the code harder to read and hide what actually changes type. This code should read cleanly, in line with similar cleanup across the project, with no change in sync behaviour or in the timestamps passed along.

When building a SyncingEntity for a task, the code computes lastUpdate from task.ServerLastModified.Value.ToLocalTime() and casts it to DateTimeOffset. It also casts task to OfflineModelBase before passing it to the constructor. Later, when a deleted task triggers a Pull, it casts ServerLastModified.Value.AddMinutes(-1) to DateTimeOffset. ServerLastModified is probably a nullable DateTimeOffset, so ToLocalTime and AddMinutes already return DateTimeOffset. The task type probably derives from OfflineModelBase, which makes that upcast implicit. Each cast is a no-op that only adds noise. I plan to drop them rather than add helpers or change the parameter types, because the compiler already infers the right types. The conditional still picks DateTimeOffset.MinValue when there is no server time, and the one-minute step back before the pull is unchanged.

Nothing around the casts moves. The null check, the argument order and the Pull call stay as they are. Other services and models are getting the same cleanup, so this fits with them. A test should confirm three things. lastUpdate equals the local-time server value when one is set. It falls back to DateTimeOffset.MinValue when there is none. The re-pull for a deleted task still receives the server time minus one minute.